The RMS conversion test still builds its converter with the measurement code eAmpMeasCode.VRMS. Other tests name measurement codes in the MEAS_ style, such as MEAS_RMS and MEAS_STRNG. This test should use the same RMS code so the suite builds and reads consistently.

ConvertTestConcrete creates a ConvertRms with eAmpMeasCode.VRMS, sets the Range and calls Exec. It only traces the result and asserts nothing. The new range test and the strain-gage check pass eAmpMeasCode.MEAS_RMS and MEAS_STRNG to their converters. So the RMS member is probably now MEAS_RMS, and VRMS either no longer exists or no longer matches the scheme. I still need to check the enum to confirm. The simplest fix is to point this test at MEAS_RMS rather than keep an alias just for one caller. The comment beside the construction should name the same code. I also want the class summary to write "Vrms" for the ranges, as Range1Vrms does, so "VRMS" no longer reads as the code name.

The behaviour under test stays the same: the same ranges and A/D inputs, traced and never asserted. Any real check on the value belongs in the range test, which already asserts MEAS_RMS with Range1Vrms at full scale and at a negative input. I should search the rest of the solution for other uses of VRMS, because anything that still uses the old name will fail to compile.